Scripts such as BattleTeachAdvanceTipsManager still import namespaces under the old `xGame` root (Math, GameLogic.UIModule, GameLogic.UILogic, Unity). Those namespaces now live under `selneRo`, so the stale imports need to point at the new root for the project to build consistently.

Right now this file mixes roots. It already pulls in several `selneRo` and `selneRo.Project...` namespaces, but it still imports Math, GameLogic.UIModule, GameLogic.UILogic and Unity from `xGame`. The rest of the codebase is moving those same namespaces to `selneRo`, and many UI and settings scripts get the same edit. Once the old root is gone, these `using` lines would stop resolving and the file would not compile. So this is a project-wide rename of imports, not a change in behaviour.

I only swap the prefix and keep each sub-namespace path as it is. I leave the aliases (`Object`, `Object1`, `UIManager = PlayerUIManager.UIManager`) and the `cybeZo` import alone. One thing to check: importing both `selneRo` and `selneRo.Math` or `selneRo.Unity` might bring in two types with the same name, so I'll watch for ambiguity errors. I should also search for any remaining `xGame` references, including fully qualified ones in code bodies. The real test is a clean build with no unresolved or ambiguous references.